The shared test setup and the tests that use it log in and record activity as user "001". The seeded test user's key should be the four-digit "0001". The setup and every test should use "0001" so that logins, bitácora checks and agent filters line up with the seeded data.

In the Comun module, the setup routine sets modClaveUsuario and modClaveUsuarioAcceso to "001", along with the BD names, connections and default vectors. Several test classes hard-code the same key. They call Acceso("001", "prueba"), insert SegBitacora rows with SegBitacora_Usu '001', use "001" in PolCotCot cotizaciones and in the txtAge filter, and assert "001|38|R|Usuario de Prueba". The seeded user's key is probably four digits, like '9881' in SegUsuarios. So "001" is out of step, and filters such as ConFolios "solo las del usuario" compare against the wrong value.

I am changing only the literal to "0001", not the key's type or the padding logic. That keeps the change narrow. Every place that uses the key has to change with it, or the module value and the test data will disagree. The other agent, "002", stays as it is. Tests should pin down that Acceso with "0001" sets both module keys to "0001", that the bitácora row carries "0001", and that ConFolios returns only rows for agent "0001".